In the loop over runnableSectionList that handles GUI_TimeProgram sections, one branch is meant to adjust the run-time timer's interval but leaves it unchanged. The loop also overwrites a shared runningRunnableSection value that other code may rely on. Both should behave correctly.

Inside the loop over runnableSectionList, each entry is assigned to runningRunnableSection. That name is not declared in the loop, so it probably resolves to a class member. If so, this scan silently replaces whatever that member held, and any other code that reads it to find the currently running section could see the wrong entry. The loop only needs the entry for its own type check and its cast to GUI_TimeProgram. Declaring a local RunnableSection with the same name keeps the body unchanged and leaves the shared value alone. I still need to check whether anything relied on the loop updating it.

The inner else branch sets ctr.runTimeTimer.Interval to itself, which does nothing. Setting it to 1 makes the timer fire almost at once on its next tick, which seems to be the intent. A test should check that a GUI_TimeProgram reaching that branch ends up with an Interval of 1, and that running the loop does not change the member runningRunnableSection.